Across the slot machine room controllers, "no jackpot" is checked by comparing jackpotType against a bare -1. This magic number is hard to read and easy to get wrong. The check should express "no jackpot" through the named jackpot type so the intent is clear and consistent everywhere.

Today this controller uses jackpotType in two places. It compares it to -1 in ResultPresentation, together with OnTriggerJackpotEventRoom3200 and a positive slotdata.jackpotAmount, to fire the jackpot event. It also compares it to -1 later, together with the NORMAL game mode and no auto spin available, to clear inSpinning. The -1 is only a convention for "no jackpot", and nothing in these lines ties it to the jackpot type definition. I want to compare against (int)JACKPOT_TYPE.NONE instead. I am keeping jackpotType an int and casting, not making the field an enum. That keeps the change small and leaves any server data or other code that assigns integers untouched.

This only holds if JACKPOT_TYPE.NONE really equals -1. I still need to check that before relying on it, because otherwise both conditions change meaning. The same literal appears in many sibling room controllers, including one with the negated form in an inverted if. All of them need the same replacement so none is left using -1. A test should pin down that a no-jackpot spin still clears inSpinning and that a real jackpot still triggers DoJackpotEvent.